The signed-in program tests share one main window, plus resources and styles attached once to the headless session's application. A collection fixture keeps these alive and tears them down at the end. That breaks when each test runs on an application of its own: later tests would probably find no styles and a window tied to an earlier application. I want every signed-in test to get the program's resources, styles and a live, signed-in main window on its own application. I also want coverage that the home screen's settings, time zone, film exchange and about buttons open their windows over the main window.

Today `SignedIn.Start` swaps in the program's locator and the desktop lifetime. On the first call it builds a static `_app`, calls `ProgramStyles.Attach`, runs `OnFrameworkInitializationCompleted`, shows the window and logs in through `LoginViewModel`, recording `FirstPage`. `ProgramStyles.Attach` runs `AvaloniaApp.Initialize` once and copies its resources into a static dictionary and its styles into a static list. It merges both into `Application.Current`. On later calls nothing is attached, because `_app` is already set. The collection is defined as `ICollectionFixture<ProgramStyles>`, and its `Dispose` dispatches to the headless session to call `SignedIn.Hide` and strip the styles and dictionary back off.

That design assumes one application object for the whole session. If each `[AvaloniaFact]` test gets a fresh `Application.Current`, which is what I need to support, the styles and resources live only on the first one. The main window also belongs to a lifetime set on that first application. So a second test would show views with no theme and might not have a working window at all. Attaching only once is exactly the wrong shape for this.

My plan is to drop the fixture and the static style bookkeeping entirely. On every `Start` I create a new `AvaloniaApp`, set the shared `Lifetime` on it and call `Initialize`. Then I copy its resources straight into `Application.Current.Resources` and move its styles, after clearing them from the temporary app, onto `Application.Current.Styles`. Since the application is new each time, nothing needs removing afterwards, so `Hide` and the fixture's `Dispose` can go. So can the `Avalonia.Headless` using, whose only remaining use was the session dispatch.

The first-start path keeps its behaviour and is now guarded by `FirstPage is null` rather than `_app`. It runs `OnFrameworkInitializationCompleted`, shows the window and logs in. Later starts must not re-run framework initialization, because the container and its singletons live for the process. Instead they set `Lifetime.MainWindow` to a new `MainWindow` and show it. The program then signs in again with the saved credentials, and I wait until the main view model is `StartMenuViewModel` and the page is `StartMenuView`. I should still check that the saved-credential path really lands on the start menu, because if it lands anywhere else `RunUntil` would not succeed. Those two conditions together also guard against seeing the view model before its view is realized. The collection definition stays to keep `DisableParallelization`, just without a fixture. The doc comment on `SignedIn` needs rewording to match.

One subtlety: resources are added with `Add`. That is fine on a fresh application, but it would throw on duplicate keys if the application were ever reused between tests. I am relying on the per-test application here, and that is worth keeping in mind.

For the new coverage, I'll open the home screen with `program.Open<HomeScreenViewModel>()`. Then I execute `ChangeRipDirectoryCommand`, `ChangeTimeZoneCommand`, `AttachFilmExchangeInviteCommand` and `AboutCommand` in turn. For each, a helper runs the dispatcher until the main window has an owned window, and asserts there is exactly one. It closes that window and runs jobs so the next command starts clean, then returns it for a type check. This pins down that each button opens the right window type, owned by the main window and not floating free. Running it alongside the existing signed-in tests also exercises the re-sign-in path for tests that don't run first.